The settings dialog helper still refers to members that the project data and the scheduler session no longer expose. It pre-fills the fields and saves them through those outdated names, so it is out of step with the other modules being renamed. It should use the current member names so the project builds and the dialog reads and writes the right values.

Right now the helper fills TextBox1 and TextBox2 from ProjectForm.Data.Title and Description and clears TextBox3. On save it reloads schedule 0, writes Title, Description and Remark onto Scheduler._session, and then calls LoadHolidays with _session.HolidayRegion, SaveSchedule, and RefreshView with _session.ViewMode. Other modules are moving to the names the types actually carry. Form controls are now reached directly instead of through Get* wrappers, Haupt becomes Hauptform, and Config.WorkMode becomes FileLoaded. Scheduler already writes _session.Reference, so Remark is probably gone. The cause is a member mismatch, not a logic fault.

I will map each reference to the member that exists now. The dialog reads Name and Location, stores TextBox3 in Reference, passes _session.Month to LoadHolidays, and passes _session.SettingsId to RefreshView. I am not adding compatibility aliases, because no other module keeps the old names. The order of the calls and the final Hide stay the same, so the same form instance can be shown again. The comment above still says Title and Description, so it needs a look. A test should confirm that after saving, the session holds the three textbox values and the view refreshes without error.